The card face layout hard-codes its sizes, offsets, font sizes, alphas and the hover volume as bare numbers scattered through the builder, even though the card's layout types already describe the card, art window, badge, name, flavour and effects areas. A designer tweaking the card has to hunt these numbers down and keep related ones in sync by hand, such as the name offset used again to place the effects box. I want the card face and hover to take these values from the shared layout definitions, so the card looks exactly as it does today but can be tuned in one place.

Today CardFace.Build places every element with literals. The background is the card size minus 12 in each dimension, which leaves the rarity frame showing around it. The rarity strip is 10 tall, the art window sits at -28 and its colour is the background pushed 45% toward black. The glow is 150 square at 0.12 alpha. The badge is 24 tall at -166, uses a 15pt font with 6 character spacing, and its width is the text width plus 24. The name is 28pt at -202, with a 1.05 line height and an autosize floor of 20. The flavour text is 15pt at 14 with a floor of 12, and the effects text is 20pt with a floor of 15. The effects line height is its own 1.15 constant. Soft uses 0.9 alpha, CardHover lifts the frame 0.25 toward white, and the hover sound plays at 0.8. Only sizes like Ui_Card.Size and Ui_CardName.Size, and colours like Ui_CardName.Color and BadgeRes.TextColor, come from the layout types.

The real problem is duplication that can drift. The name offset 202 appears once as the placement and again inside the effects top calculation. The 1.05 name line height is applied in LineHeight and then repeated by hand in the nameHeight measurement. The 14 flavour offset is repeated in the bottom calculation. If someone edits one copy and not the other, the effects box overlaps or gaps. So I'll route each of these through the matching layout type: Ui_Card, Ui_CardArt, BadgeRes, Ui_CardName, Ui_CardFlavor and Ui_CardEffects. The shared uses will then read the same value.

I could have added private constants at the top of CardFace, as LineHeight already is. But that keeps the numbers away from the sizes they belong with, so I'm pointing LineHeight at Ui_CardEffects.LineHeight instead. Nothing else in the project changes, so the layout types probably already expose these members. I need to confirm each one exists with the right value before relying on it.

Several derived values need care. The effects top was 202 plus the name height plus 10. Since Ui_CardName.Y is a negative top offset, the top becomes -Ui_CardName.Y plus the name height plus Ui_CardEffects.Gap. The badge padding was 24 total, so BadgeRes.PadX has to be 12 and get doubled. The background inset was 12 in total, so Ui_Card.FrameWidth should be 6 and also get doubled.

The no-flavour bottom used the same 14 as the flavour offset. It now comes from Ui_CardEffects.BottomPad, which is a separate knob and must equal 14 to keep today's look. A few values stay literal: the strip's -10 offset, its 36 width trim, and the effects minimum height of 30. The comments that quote 12 units, the 1.05 line height and the -10/-28/-166/-202 offsets will go stale if anyone tunes the constants. I should reword them or accept that they describe the defaults.

For a test, I'd build a face with and without flavour text and check the rect sizes and anchored positions of the background, strip, art window, badge, name and effects box. I'd check the badge width formula and the effects top and bottom against the old literal results. Checking the colours from Soft and Raised, and the hover volume, should then confirm that nothing visible moved.